Two spots in the live-capture code are cluttered for no reason. The camera-preview hotkey handler copies the hotkey's Describe string character by character before parsing it. The audio device listing goes through a throwaway alias of the device list. Tidy both so they read plainly, with behaviour unchanged.

In the hotkey handler, the code builds a new string from hotKey.Describe via ToArray and then takes the Substring after Camera.PREVIEWSOURCE to get the camera index. Strings are immutable and Substring returns a fresh string anyway, so the copy does nothing except allocate. I can assign Describe directly. The parse then behaves as before: Substring and Convert.ToInt32 run on the same characters. A non-numeric suffix or an out-of-range index still throws and is swallowed, as the comment says. One difference: if Describe is null, ToArray used to throw ArgumentNullException and now Substring throws NullReferenceException. Both are probably caught by the same swallowing handler, but I should check that the catch is general.

In the audio enumeration, the local devces only aliases _devicesAudio, so I iterate the field directly. The Status == Normal filter is untouched. A quick test would assert that a preview-source hotkey with suffix "3" still selects CameraPanel.Children[2].